The document interface in our PowerINSPECT interop layer covers only part of what the add-in needs. From a document we cannot reach its owning application, its name, its sequence items, its measurement units or its angles-with-minutes display setting. We also cannot ask it for the feature planes compatible with a CAD entity. The active measure is only readable through an awkward get_ActiveMeasure() call. Please expose these document members so the add-in can call them early-bound, with the names the type library uses. This lets the add-in drive documents without late-bound workarounds.

Today the document interface declares a thin slice of the COM members: SaveAs, SetReportTemplateName, the ActiveItem accessors, AddItemToSelection, the ActiveMeasure accessors, XMLOutput and a few others further down. Each member carries an explicit DispId, and the getter and setter of a property share one id. Anything the add-in needs that is not declared here can only be reached late-bound through IDispatch. That loses type checking and scatters string member names through the calling code.

The gap is concrete. The add-in wants Application (0x60020000), Name (0x60020001), SequenceItems (0x60020004) and Units (0x60020005, get and set) from a document. It also wants ShowAnglesWithMinutes (0x6002000A, get and set) and FindCompatibleFeaturePlanes (0x60020052). I declare these as C# properties and a method with the same DispId on the property and on each accessor, the way the sibling interfaces are being written. The return marshalling is Interface for object results and BStr for Name. I place each member by DispId among the existing ones. If this interface is ever bound through its vtable, declaration order decides the slot, so keeping DispId order is the least risky choice. The ids that still have no declaration, such as 0x60020002 and 0x60020006 through 0x60020008, probably need a look before anyone relies on vtable binding.

For ActiveMeasure I turn the getter into a read-only property with DispId 0x60020014 and keep set_ActiveMeasure as a separate SpecialName method taking an object VARIANT. I do not fold both into one property. The setter's parameter type is object marshalled as Struct while the getter returns measure, and a C# property cannot have different types on its two sides. C# reserves set_ActiveMeasure for the property, but only with a measure parameter, so the object overload does not clash. ActiveItem stays as explicit get_ and set_ methods for now. Converting it the same way would change what callers write, and it can be done on its own later.

The new members pull in types from elsewhere. IApplication is being added in another file. ISequenceItems, Features, FINDPLANE_METHOD, pwiCOMGeometry.ICADEntity and PWIMATHBOXLib.PWI_Units must all resolve, so the project references for the maths-box and geometry libraries probably need checking. Any caller that used get_ActiveMeasure() has to switch to the ActiveMeasure property. The bool on ShowAnglesWithMinutes relies on the default VARIANT_BOOL marshalling that the summary above already warns about, so I leave it without a MarshalAs.

One thing to watch is the doc comment about DispId 0x60020011 sitting just before the ActiveItem accessors. It explains why those must stay adjacent. Anything I insert in that spot lands between the comment and the members it describes, so its placement deserves a second look.

A test against a running PowerINSPECT with an open document should pin down a few things. Application returns a non-null object whose ActiveDocument is the same document. Name matches the document's name. Units round-trips through set and get. ShowAnglesWithMinutes round-trips both true and false, which catches any bool misread. ActiveMeasure reads back what set_ActiveMeasure assigned. FindCompatibleFeaturePlanes on a planar CAD entity returns a Features collection rather than throwing. Existing calls to SaveAs and XMLOutput should keep working, which confirms the new members did not shift anything.